The Label helper carries a special case: it reuses the parent object whenever the parent's name matches the label name. Only the four score text objects rely on that. The helper should keep one plain meaning, always creating a named child with text. The score texts should still start at "0".

Label has two jobs now. If parent.name equals name, it puts the Text on the parent itself. Otherwise it makes a child through Make(name, parent: parent). The only caller that hits the first branch is the loop over "TextWood", "TextPillow", "TextBird" and "TextCoin", which passes the object it just made together with the same string. That branch hides an odd rule inside a general helper. It also means a label whose name happens to match its parent would quietly skip creating the child.

I'll change the loop to call Host.Add<Text>(Make(text)).text = "0" directly. Label then always creates the child. That is simpler than keeping the name check or adding a flag. I should still look over the other Label callers to confirm none of them passes a parent whose name matches the label, because they would now get a nested child. A test should check that each score object holds its own Text reading "0" and has no extra child of the same name.